Migrating the legacy "BOO" save file loses the player's data if the migration transaction is rejected, because the old file is marked deleted anyway. Separately, the permanent boost list is built from a stale local field rather than the authoritative ship data. Both need fixing.

In TryMigrateState, when the "BOO" file exists and the migration statistics don't yet mark it as migrated, I build tx01 and apply it only if TransactionDBManager.Instance.CanApply(tx01) accepts it. But SaveGameUtil.MarkFileDeleted("BOO") runs after the if block regardless of that outcome, and the comment there even says so. A rejected transaction therefore throws away the legacy data without moving it anywhere. The fix is to mark the file deleted only inside the accepted branch, right after ApplyTransaction. That way a rejection leaves the file in place. I should confirm that nothing else marks the migration as done on that path, so the next launch can retry it. A test should cover both paths: CanApply returning false keeps "BOO" undeleted, and returning true applies the transaction and then deletes the file.

The second problem is in the method that builds a List<PermanantBoostEntry>. It iterates a local permanentBoosts field, which is probably stale now that boosts live in TransactionDBManager.Instance.ShipData.boosts.PermanentBoosts. I'll read from that source instead. It is worth checking whether permanentBoosts is still used anywhere else.